SpawnManager.Spawn holds on to a Quaternion local that exists only to carry a spawn point's rotation into GetSpawnObject. It adds clutter to a method that should be easy to read. The method should read more simply while spawning exactly as it does today.

Right now Spawn declares `Quaternion spawnRotation` at the top of the method. It assigns it from `spawnPoint.rotation` only inside the branch where the spawn point is not in `_usedSpawnPoints`, and right away passes it to `GetSpawnObject` together with `spawnPoint.position`. Nothing else in that branch reads it, so it adds nothing. Passing `spawnPoint.rotation` directly reads the same transform rotation at the same moment and gives the same result. I inline it rather than move the declaration into the branch, because a one-use local that just renames a property adds no meaning. `spawnedObject` stays where it is. I need to check whether any code later in Spawn reads `spawnRotation`, for example in the loop over `spawnPoints` or after it. If something does, inlining would break the build and I would scope the variable instead.

The same tidy-up probably fits a similar pattern in the DataTransfer code. There a temporary `dataToAdd` with a stray double semicolon can go in favour of passing the dictionary lookup straight to `Add`. The behaviour is meant to stay the same, so a test should only confirm that an object spawned through Spawn still gets the spawn point's position and rotation, and that used spawn points are still skipped.